The key-configuration filter comparison and the `go_to_bus_in` parsing carry redundant constructs: a needless string conversion and a `? true : false` around an expression that is already boolean. They should read plainly, with filter results and parsed flags unchanged, so the code is easier to maintain.

In the filter check, when `h[key]` is compared against `_keyConfValue`, I call `ToString()` on `_keyConfValue` even though it is probably already a string. I need to confirm its declared type. If it is a string, the call returns the same value and can go, leaving a plain `string.Equals` with `CurrentCultureIgnoreCase`. The one behavioural edge is a null `_keyConfValue`. Today that would throw. Without the call, `string.Equals` just returns false. I want to check whether null can reach this point. In the node parser, the equality with "1" already yields a bool, so the conditional wrapper is noise and I drop it.

The documented parsing rules stay as they are: only an exact "1" after trimming turns `GoToBusIn` on, while "0", "true" or an empty element give false, and a missing child still throws because `SelectSingleNode` returns null. The same kind of tidy-up belongs in the list and filter code elsewhere. Tests should cover those five inputs, plus a case-insensitive key-conf match and a mismatch.